The patch-checking, backup and rollback loops store the result of a directory or file existence check in a flag named `bDatail`. The name is unclear and says nothing about what the flag holds. The same pattern appears in a sibling class with the same three loops. Anyone reading the conditions that decide whether a missing source ends the patch, whether an original gets backed up, or whether a rollback finds its backup has to work out the flag's meaning from context. The flag should read as what it is, an existence result, with no change in behaviour.

Each of the three loops works the same way. It declares a local flag set to false. If `FileType` compares equal to "D", it fills the flag from `Directory.Exists`. If it equals "F", it uses `File.Exists`. It then branches on the flag being false. The first loop checks `PatchDataPath`. If the flag is false and the entry is not `IsNew`, it records `nStopedIndex`, logs `E_RC_P_ERROR_PATCH_DIR_OR_FILE_MISSING` and ends the run. The backup loop checks `TargetPath` for entries that are not new: a missing directory is created empty and a missing file is skipped. The rollback loop checks `BackupPath`. The flag only ever holds an existence result, yet it is called `bDatail`, which tells the reader nothing. That is the whole problem.

I'm renaming it to `bExists` at every declaration, assignment and test. The name matches the two calls that set it and makes each `false == bExists` read as "the thing is missing". I considered folding the check into a shared helper that takes a path and a file type, since the same if/else-if block appears six times across the two classes. That would change the code's structure, though, and this pass is meant to be rename-only so it is easy to review. I'm leaving the comparisons, the `false ==` style and the control flow exactly as they are.

One edge case carries over unchanged. If `FileType` is neither "D" nor "F", the flag keeps its initial false, so the entry is treated as missing in all three places. The rename doesn't affect that, and I'm not addressing it here. The flag is a local inside each loop body, so nothing outside the method refers to it. The sibling class has the same three loops and needs the same rename so the two stay consistent. A few other unclear local names elsewhere, such as the executable path, the file-info locals in the rename helpers and the PID list, are getting the same treatment in this pass.

The change is not observable at runtime, so tests should show that behaviour is unchanged rather than target the name. A missing source on an entry that is not new should still return the missing-file error and the matching stop index. A missing source on an `IsNew` entry should pass. A missing original directory should still be created, and a missing original file should still be skipped. A missing backup during rollback should still produce the rollback error code. A clean build also confirms no reference to the old name remains.